The formula-tree building and cleaning code in the formula audit part of IxreLio uses terse local and parameter names: `n`, `tn`, `args`, `pArgs`, `op`, `a`, `b`, `r`, `res` and `fn`. A reader has to trace each one back to work out whether it means a child node, a parse argument, a range or the result tree. I want these renamed to descriptive names so the recursive tree-building and cleaning logic is easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing outside these methods should need to change.

The code builds a `FormulaTreeNode` tree from a parsed formula and later produces a cleaned copy of it. In the entry method, after `FillTree` runs, two loops walk the root's children with a variable `n`, calling `FillFormulaText` and then `FillValue`. `FillTree` recurses over `arguments` with a loop variable `tn`. `GetBinaryOperation` takes `args` and `op`, gets `args` as the array `pArgs`, and for the ":" operator prints the two ends into `a` and `b` to build a range reference. `GetCleanTree` takes `r` and `n`, builds `res`, and either wraps `n[0]` as a root node `fn` or wraps the whole tree as `unknownNode`. `AddCleanNode` iterates a parameter named `n`.

Nothing here is broken; the problem is the names. The same letter `n` means a child node in one method and an entire tree in another. `r` is a `Range`, `fn` is a root node rather than a function, and `a`/`b` are the textual start and end of a range. In recursive tree code that overloading makes review slow and invites mistakes. I'll use names that say what each value is. In the entry method's loops, `n` becomes `child`. In `FillTree`, `tn` becomes `argument`. In `GetBinaryOperation`, `args` becomes `arguments`, `op` becomes `operatorText`, `pArgs` becomes `argumentNodes`, and `a`/`b` become `rangeStart`/`rangeEnd`. In `GetCleanTree`, `r`/`n` become `range`/`tree`, `res` becomes `cleanTree`, and `fn` becomes `rootNode`. In `AddCleanNode`, `n` becomes `source`.

I could also restructure these methods, for example by merging the two child loops or pulling the ":" branch out into its own method. I'm deliberately not doing that. The order matters: formula text is filled, then the root text, then the highlight index, then values, and merging the loops would change that order. A pure rename keeps the change reviewable and means behaviour can't shift. Renaming via the IDE also avoids missing any occurrence.

I need to watch for a few things. `GetBinaryOperation` already uses `value`, `prefix`, `element`, `logicalA` and `logicalB`, so the new names must not collide with those. `FillTree` already has `element` and `root` in scope. `GetCleanTree` already uses `source` for the `ExcelItem`, so the `AddCleanNode` parameter can be named `source` only because it's a different method. Inside `GetCleanTree` the `ExcelItem` stays `source`, and the wrapped node becomes `rootNode` so it doesn't clash with it. The `ref` arguments passed to `AddCleanNode` must still be the same local variables, now `rootNode` and `unknownNode`. The ":" branch must produce an identical string: the optional quoted-sheet prefix, then the start, ":", and the end. The `Replace("'", "''")` escaping and the `"Prefix"` type check must stay as they are.

`GetCleanTree` and `AddCleanNode` are internal, so renaming their parameters is safe for positional callers. Any caller that uses named arguments such as `r:` or `n:` would break at compile time, so I'll search the project for that. `GetBinaryOperation` is private, so its callers are all in this file. No other files need edits unless that search finds named-argument uses.

Existing tests should pass without any change. If coverage is thin, I'd want tests that check three things. First, the range text for a drill-down on an unqualified range includes the escaped root sheet name, while a sheet-qualified range does not. Second, a binary operation produces an operation node with two children. Third, `GetCleanTree` wraps an operation root under a root node and leaves other roots under a plain copy.